When the starting lineup is filled or saved, an empty slot can be given a character the player does not own, and closing the character-select panel does not reliably keep the chosen lineup. Empty slots should only take owned characters, and closing the panel should save the lineup.

Right now, the fill loop gives each empty slot in tempStartingNum the first index j whose selectCheckGo is not active. It never checks dataInstance.hz[j], so a character at level 0 (not owned) can end up in the lineup. Saving and closing are also wired backwards: the routine that fills the slots and refreshes startNewSprite and startNewLvLabel calls ClickCharSelecetCloseBtn at its end, while the close button itself saves nothing. Closing the panel the normal way therefore probably leaves jz unsaved.

I will add hz[j] > 0 to the fill condition. A slot whose owned candidates are all already checked still stays -1 and is saved as -1. I will remove the call to ClickCharSelecetCloseBtn from the save routine and have ClickCharSelecetCloseBtn call SaveStartChar first, so every close saves, and saving no longer closes the panel as a side effect. Any other callers that relied on the save routine also closing the panel still need a look. A test should choose a lineup, close the panel, and check that jz and the "Lv. N" labels match, and that jz survives a restart.